The magnet temperature auto-calibration no longer fits the shared auto-calibration contract. The transformation check now hands its result back as an output rather than a value passed in, and every calibration must now answer whether its validation passed. Magnet calibration has no validation run, so it should simply report success and build again.

Right now RuboMagnetAutoCal passes `val` by `ref` to `IMercuryAutoCalSupportedTransformation.CanTransform`. Per the comment there, that call fills `val` and `LastResult`, so `val` really carries an output. The interface probably now declares that parameter as `out`, so the call has to change to match. Nothing downstream should change, because `val` is still written by the check before the branch uses it. Any earlier setup of `val` becomes redundant but does no harm. The same call shape appears in the DTA, Curie, weight, heat-flow, temperature and baseline calibrations, and they all need the same fix.

The AutoCal base probably now requires each calibration to supply its own `DoValidation`. Curie does real verification through `MercuryCalValidator`, so a single default in the base would hide whether a subclass made a deliberate choice. I'd rather have each calibration state it explicitly. The magnet calibration has no validation files, so its override should return true unconditionally, and a short doc comment should say why.

A test should confirm two things. Magnet validation reports success without any validation files present. The commit and failure-message paths still behave as before whether `CanTransform` accepts or refuses the files.